Filtering the admin discount code list breaks when the name or code filter contains characters such as &, #, + or spaces, or non-Latin text. The value is cut off, or it spills into other query parameters. These two filters need to reach the API exactly as typed.

GetAll builds the discount code list URL by interpolating every filter straight into the query string. Because name and code are free text, a value like "A&B" ends up as a separate parameter. A "#" truncates everything after it, and "+" is read back as a space. The existing summary says all filters are always sent and null ones go out as empty values. Interpolating null already yields an empty string, so I need to keep that behaviour.

I'll wrap name and code in Uri.EscapeDataString, falling back to string.Empty when they are null, because EscapeDataString throws on null. hasCapacity and percent are probably constrained values from the UI, so I'll leave them as they are. The same pattern might be worth checking in sibling route classes. A test should show that a name with "&" and a code with "#" round-trip intact, and that null filters still produce "name=&code=".